When the app runs in English, the print-ticket style settings window keeps its untranslated Save and Cancel captions and title. The English-language routine for that screen should label the form users actually open with Save, Cancel and "Set Style Print Ticket".

CheckLang_PrintKit_set in EngClass writes the English Save and Cancel captions onto ToolStripButton2 and ToolStripButton1, and the title "Set Style Print Ticket", all through PrintKit_set. The ticket-style settings the user sees live on Setting_print, which CheckLang_Setting_print just below already targets for its labels. So the English strings probably land on a form that is not the one shown, and the visible window keeps its default text. I point the three assignments at Setting_print instead. I am not renaming the routine or merging it into CheckLang_Setting_print, because callers presumably invoke it by its current name. The comment saying the routine sets only the two buttons and the caption should name Setting_print.

One edge case is that Setting_print must really have ToolStripButton1 and ToolStripButton2. I also still need to check whether PrintKit_set is used anywhere else. A test should open Setting_print in English mode and confirm the button texts "   Save" and "  Cancel", with their leading spaces, and the title "Set Style Print Ticket".